In the piece-snapping code, the variable that holds the index of the closest contacted slot has a throwaway name, so it is unclear what it means. Please give it a name that says what it holds, so the snapping logic reads clearly. The behaviour must stay exactly the same.

The snap method walks the first `count` entries of `contactedColliders`. It tracks the smallest distance seen so far in `prevDistance` and records the index of that entry in `tmpId`. It then copies that collider's position, with a 0.05 offset toward the camera, and its rotation. It stores the collider in `placedDraftCollider` and disables it. The name `tmpId` hides the fact that this is the index of the nearest slot, and that index drives the position, the rotation and the slot bookkeeping. I am renaming it to `nearestId`, which states its meaning at each of those uses.

This is a local rename only. The comparison, the 0.05 offset and the disabling of the collider are untouched, so no test should see a difference. The existing edge case still applies: if no collider beats `float.MaxValue`, the index stays 0. Any check should confirm that the piece still lands on the closest slot.